The SharePoint dependency report and the external dependency report have their subsection titles swapped. SharePoint dependencies appear under "Server Objects" / "External Dependencies", and external ones appear under "SharePoint Server Dependencies". Each report's headings should name what it actually lists, so readers aren't misled.

In the first report builder, `DependencyNotifications` is filtered on `IsSharePoint`, grouped by `TargetElementType`, and passed to `BuildSubSection` with the titles "Server Objects" and "External Dependencies". The next builder filters on `IsExternal` but labels its subsection "SharePoint Server Dependencies" twice. The filters are correct and the label pairs are attached to the wrong builders, probably a copy-paste slip. The fix is to swap the two string pairs. I'm leaving the filters alone because the `IsSharePoint` and `IsExternal` predicates clearly state which data each report is meant to hold.

Nothing else changes: grouping, `ToList` materialization and the assignment to `report.SubSections` stay the same. Any snapshot or expected-output fixtures that captured the old titles probably need updating, which still needs a look. A test should build each report from a mix of SharePoint and external notifications and check two things: the SharePoint report's subsection is titled "SharePoint Server Dependencies" and holds only SharePoint entries, and the external report carries "Server Objects" / "External Dependencies" and holds only external entries.